When a quote is checked in, its history entry should record which header fields changed since checkout, with each field's old and new value. The quotation class holds several header preferences as plain strings: the freight, labor and margin percentages and amounts, the taxable flags, both tax rates, and the CPC margin values. It also holds the construction type and subtype as strings, and its discount list starts as null. The history comparison needs these fields typed to match the data they represent, and needs a quote it can build in code.

Today the quotation class types every preference as string. That covers FreightPctPreference, LaborAmtPreference, MarginPctPreference, the two taxable flags, Tax1Preference, Tax2Preference and the CPC margin fields, and ConstructionType and ConstructionSubType are strings as well. QuoteDiscounts has no initializer, so a quote built with an object initializer, as the new history tests do, carries a null list. Anything that iterates discounts while building the history snapshot would probably fail on such a quote. String-typed numbers and flags also compare by text, not by value, which is a poor fit when working out whether a header field changed.

I plan to give each property its natural type. Construction type and subtype become int, the taxable preferences become bool, and the freight, labor and margin percentages and amounts become float. Both tax rates and the CPC margin values become double, which I expect matches the storage behind them. QuoteDiscounts gets initialized to an empty list. I keep DisclaimerPreference as a string because it really is text. The other route would be to keep strings and parse them wherever they are compared, but that spreads conversions around and gives unset values an ambiguous meaning.

Every reader and writer of these properties still needs checking: data access mapping, serialization, and any UI binding that assigns strings. Those places will fail to compile until they convert. The tests should pin down that a checked-in quote is recorded as HeaderModified with exactly the changed fields, and that unchanged typed preferences do not appear as spurious changes.